Ticket creation through this API now fails, or picks the wrong sending account, because a queue's default email account no longer lives on the queue record itself. It is kept in a separate queue-to-account mapping table. Every place here that finds the queue's sending account by queue name has to follow that mapping instead.

There is a second problem. After a new ticket is inserted, the email and SMS status values reported back can carry over from earlier in the request. Each new ticket should start with both statuses reported as "none" until a send actually happens.

Several API handlers build a lookup query keyed on QueueName. The one that auto-assigns an agent joins queue_master to emailaccount_master through a.default_account_id, then to queuerights_master and user_master. It orders by Ticket_Assigned ascending and then by email descending, and takes TOP 1. Two other handlers join queue_master straight to emailaccount_master on a.default_account_id to get Status_id, queue_id, emailaccount_id, email_id and Category. The default account is no longer held on queue_master. It is modelled in queue_account_master, keyed by queue_id and carrying default_account_id. So these joins have to go through that table.

The smallest correct fix is to add a join from queue_master to queue_account_master on queue_id. The join to emailaccount_master then uses qa.default_account_id instead of a.default_account_id. The selected columns, the WHERE filters on name and isactive, and the ordering all stay the same. Callers reading dt.Rows by column name therefore keep working. I could add a subselect in the column list, but that would break the existing b.Isactive filter and the emailaccount_id and email_id columns that come from the joined row. Keeping the join shape is the least disruptive option.

There is one edge case to consider. If queue_account_master holds more than one row per queue, the join multiplies rows. Every query here takes TOP 1, so the result stays a single row. But which account wins is not defined in the two queries that have no ORDER BY, and in the agent query the order only covers user fields. I should check whether the mapping table is meant to be one row per queue, and probably add a filter for the default row if it has such a flag. A queue with no mapping row now returns no rows under the inner join. That falls into the existing dt.Rows.Count > 0 else branch, which seems right.

The second issue is Emailtatus and SMSStatus. After the insert into the ticket table, which writes the literal 'none','none' for those columns, the code goes on to conditionally send email and SMS. The status variables are only set inside those branches. If EmailBody is empty, or no SMS goes out, they keep whatever value they had before. That value may be stale from earlier in the handler, or whatever they were first set to. I will reset both to "none" right after the insert in each of the three ticket-creation paths, so the reported status matches what was stored until a send overrides it. The identifier Emailtatus looks misspelled, but it is existing and I leave it alone.

Other pages and stored procedures probably still read queue_master.default_account_id. Admin screens for editing queues and the mail-polling service need a look too, because this file only fixes the API paths. The schema change itself, meaning the new table and the migrated data, must ship alongside.

Tests should cover the following. Creating a ticket by queue name picks the email account mapped in queue_account_master. An inactive mapped account yields no row in the agent-assignment path. An unmapped queue takes the not-found branch. A ticket created with an empty EmailBody reports email status "none" and not a leftover value.